Bare enum names such as Location, BoardSide and ObjectType inside the Business.Objects namespace no longer reliably bind to the intended enums from the Types namespaces. That breaks or muddles the build. These references should unambiguously use the Types enums so the proxy objects compile and keep their current behaviour.

This class declares its Location property with the bare type name Location and fills it in LoadData with an unchecked cast, (Location) data.Location_Int. The DefaultValue attribute on the same property already writes Types.Location.FrontLeft. Inside Business.Objects, the bare name probably now resolves to a different Location type, or becomes ambiguous with one. The property is also named Location, which makes the unqualified cast harder to read. I could add a using alias at the top of the file, but the attribute already uses the Types prefix. Using the same Types.Location qualification in the property type and in the cast keeps the file consistent and leaves nothing to name lookup.

The cast stays an unchecked int-to-enum conversion, as the comment says. Undefined values still pass through as unnamed enum values, so runtime behaviour does not change. The same qualification is needed wherever BoardSide and ObjectType are compared or cast in sibling objects. Any remaining bare uses in other files still need a look. A test should check that the Location property's type is Types.Location and that a Location_Int loaded through LoadData comes back unchanged.